The quest test helpers assume the assist list always holds exactly one other player, so every quest test plants a logged-in fellow player just to have someone to pick. A player alone on the server should now be offered the server's own assist candidates, and a friend, when there is one, sits in the same list beside them. The helpers should leave the server empty unless a friend is asked for, expose the server-made candidate, and pick the assist by its shown name. That way the tests cover what a lone player really sees and which assist START_QUEST reports.

Today `ReturningPlayerWithAssist` builds a returning player who has cleared quest 103 with 104 unlocked. It always adds a second user named `AssistName` and sets that user's login time. Only when `friend` is true does it go on to give that user a weapon (炎の杖) and link the two as friends. The out parameter is always filled with `Server(other.LLID)`. In `StartQuest`, once the select-assist state shows the wanted name, the helper taps the item through `TapWhenSettled(AssistItem)`, a fixed path, and does not check which entry that is.

That no longer fits once FRIEND_CANDIDACY makes the server's own candidates, led by one named after character 1 ("ロロナ"), which has no login id. A lone player is now offered those candidates, so the planted stranger is unnecessary and hides the new behaviour. With a friend present, the list holds more than one item, so a fixed path can land on the wrong one. The name the test waits for should also be the name it taps.

I'll rename the flag to `withFriend` and the out value to `friend`, and return early before any second user is made when no friend is wanted. `friend` then comes back null in that case, so I guard the `Server` lookup on `other` being null instead of reading `LLID` off a null `other`. I'll add `OwnCandidate()`, which finds the single record with a null `LLID` and the candidate's name. Tests need that record to check its `FriendId` against START_QUEST and to look at its weapon. The quest-list tap already finds an active `QuestListItem(Clone)` by a label's text. I'll pull that into `TapItem(name, text)` and use it for `AssistListItem(Clone)` with the assist's name, so both lists are picked the same way. Reusing the existing lookup beats adding another path constant per list position.

There are edge cases to keep in mind. `OwnCandidate` uses `Single`, so it fails loudly if FRIEND_CANDIDACY ever makes the candidate twice, or if a real player gets that name with no login id. That is probably the right strictness. It only works after the list has been requested, so callers must fetch it after `StartQuest`, not before. `TapItem` ignores the result of `RunUntil`. If the item never shows, it taps null, and the following state wait is what fails. That matches the old quest-list behaviour. Hunts also take their assist from the town's list, so a hunt test may still tap the first item by `AssistItem`, which stays public.

The callers need to change too. The plain-assist tests pass `out _`, start with `OwnCandidateName`, and take the assist from `OwnCandidate()`. The friend test must stop expecting exactly one user-name label, since the server's candidates now share the list. It should instead expect exactly one entry ending in `AssistName`, and check the +20 gacha points without tying them to a fixed item path. Server-side code that makes the candidates, and probably the hunt start's LP check, change alongside this and still need a look.

The tests should pin these points down. With no friend, FRIEND_CANDIDACY is sent once, and the candidate shows +10 gacha points. START_QUEST names quest 104 and the candidate's `FriendId`, and the player ends with 10 gacha points and one LP spent. The candidate holds a weapon whose fixed item data belongs to its party's first character. With a friend, picking it by name still gives 20 points. A hunt that costs more LP than the player has should be refused with LP and the playing quest unchanged.